In the wordsearch game, the word list shown beside the grid uses the wrong case. With the lower-case option on, the clue words appear in capitals while the grid tiles are lower case, and the other way round when the option is off. Also, switching the option on the same activity does not update the word list. The clues should always match the grid's case.

The filtering step that decides whether a word is accepted also recases it. It applies lowerCaseProperty backwards: when the flag is true it upper-cases the word, and when false it lower-cases it. ConstructGrid recases every tile from the same flag in the correct direction, so the grid itself comes out right. The word list built in Build, though, keeps the inverted casing. The fix is to swap the two branches so that true gives ToLower and false gives ToUpper, and to replace the comment that describes the inversion. There is a second problem. MakeSolution reuses the static _lastLayout whenever the comparison string from GetComparisonString(Game.ContentData) matches, and that string is built only from the raw item text. Once the casing is right, toggling the option on unchanged items would still return the cached layout, with a word list cased for the old setting. So I append lowerCaseProperty.Value to the comparison string, and I update the doc comment on _lastLayout to say that the flag is part of the key. This keeps reuse for genuinely identical inputs instead of dropping the cache.

A test should build the same words ("Apple", "Melon") with the lowercase option false and then true, with displayWords on. It should check that the label texts match the expected case for each setting and that every tile's PrimaryText is in that same case. Running both settings in one test also exercises the cache across the toggle.